The label element classes in this namespace are hard to read because their local variables have meaningless names. In `_VCL_InitializeDefaults`, the value of `fInInit` that is saved and later restored sits in a variable called `tempVar2`. Every constructor tracks whether initialization finished with a flag named `__snapshotFlag` plus a different number, even though the flag does the same job each time. The same names repeat across the sibling label classes. I want these locals to have names that say what they hold and to be consistent everywhere. Behavior must stay exactly the same.

Right now `_VCL_InitializeDefaults` checks whether `Get_VCL_Handle()` is non-zero. If it is, it copies `fInInit` into a local, sets `Text` from the native "Caption" property via `VCL_GetStringProperty`, and then writes the saved value back into `fInInit`. Every constructor follows one shape. A local boolean starts as false. Inside a try block the constructor calls `_VCL_InitializeDefaults`, and the constructors that take a root also bump `m_InUpdate` up and back down around that call. After that the flag is set to true. The finally block calls `base.Dispose(true)` when the flag is still false, so a constructor that throws releases what the base already set up.

The problem is purely one of naming. `tempVar2` says nothing about its purpose, which is holding the previous value of `fInInit` across the `Text` assignment. That assignment can probably change the flag through its setter, which would explain why the value is saved at all. The constructor flags are named `__snapshotFlag003`, `005`, `008`, `010`, `013` and `015`. The numbers differ from one constructor to the next even though each flag means the same thing: initialization completed. Someone reading the code could easily think these are distinct pieces of state, or search for a numbering scheme that isn't there.

I'll rename the saved value to `prevInInit` and every constructor flag to `__InitDone`. Each flag is local to its own constructor body, so using one name in all of them causes no conflict, and the shared name makes the shared pattern obvious. The code also suggests something bigger: the six constructors are near copies, and the try/finally-dispose logic could be moved into one helper. I'm not doing that here. The constructors chain to different base constructors and pass different arguments. Only some of them touch `m_InUpdate`. A helper would also change where exceptions surface relative to the base call. A rename is provably behavior-preserving, and that restructuring is not.

There are a few details to keep exact while renaming. The assignment of `true` must stay after the init call and any `m_InUpdate` decrement, and the test in finally must stay `== false`. The saved value must still be read before `Text` is assigned and written back after it. The existing comments describe these orderings and remain accurate under the new names, so they stay.

The same renames belong in the sibling classes that share this structure: `ExternalLabelMatrixLayer`, `TimeLabelElement` and `AnalogLabelElement`. Their `_VCL_InitializeDefaults` has the same save-and-restore of `fInInit`, though there nothing sits between the read and the write-back. Their constructors use the same numbered flags. Renaming them together keeps the whole family consistent, so a reader can compare one class against another line by line. Any other class in the project built on the same template probably deserves the same treatment. That still needs a look.

Since nothing should change at runtime, the main check is that everything compiles and existing tests pass. A useful pin-down test would construct an element whose initialization throws and confirm the base is disposed. Another would confirm that `fInInit` has the same value after `_VCL_InitializeDefaults` as before it when a native handle exists. A third would check that `Text` ends up equal to the native Caption. These guard against an accidental reordering slipping in with the rename.